The two methods that restore the last saved iOS notification and message each store the value read from BackupService in a local variable and then return that variable. This adds nothing. Simplify both so they return the backup result directly, with no change in behaviour.

Each method creates a BackupService and resets its field, either IsNotificationIOS to a new NotifyModelReceived or IsMessageIOS to a new MessageReceived. It then calls ReadLastBackup with the matching type, puts the result in a local named NotificationIOS or MessageIOS, and returns that local. The locals are never read again. Their PascalCase names also look like properties, which probably makes readers wonder whether they hide a member. Returning the call's result directly removes that confusion and keeps the exact same flow.

I am leaving the field assignments alone even though they look odd next to the return. Other code may rely on those fields being reset, so removing them would change behaviour, and that is not the aim here. Nothing else needs to change. Any test should only confirm that each method still returns whatever ReadLastBackup returns for its type, including null when no backup exists.